The connection setup for the application server uses the opaque names valueA and valueB for its two inputs, on the interface method, on the implementation, in the fields that remember them for reconnecting, and in the channel wrapper. Callers can only learn that the first is the host name and the second is the port by reading comments. The names should state the meaning directly, in the naming language used elsewhere in the code, so the contract documents itself. Behaviour must stay the same.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB, aborts the existing channel if com is not null, and builds a new ServiceWrapper from the same two strings. InicializaServer later replays Set_Appserver with the stored fields to rebuild the channel after a drop. ServiceWrapper joins them into net.tcp://host:port/ContractName. The meaning of each string appears only in a doc comment on the wrapper, which says valueA is the host and valueB the port. I plan to rename them servidor and puerto everywhere: the interface declaration, the implementation's parameters and fields, the wrapper constructor, and the comments that mention them. I'm choosing Spanish names because the surrounding code already uses Spanish names such as InicializaServer and g_Txterror. I'm not introducing a settings object or changing the types; that would change behaviour for a problem that is only about naming.

C# parameter names matter to any caller that passes them as named arguments. I need to search the project for valueA: or valueB: and update those callers too. Positional callers are unaffected. The stored values stay null until the first Set_Appserver call, and a reconnect still reuses them unchanged. A test should check that the endpoint address is still formed from host, then port, then the contract name. It should also check that a reconnect rebuilds the channel with the last values passed in.